When a saved return is loaded into the returns grid and the user then enters a reference that has no existing return, the screen throws an InvalidOperationException while adding the new row. Entering that further reference should instead add a row to the grid as usual, whether or not the grid is data-bound.

In the path for a reference with no APOS_Return (case 6), the code calls dgvRETURN.Rows.Add() directly. The nearby comment already says this only works on an unbound grid, because DataGridView.Rows.Add throws InvalidOperationException when the grid has a DataSource. After a saved return is loaded, the grid is probably bound to a DataTable, so this call fails. I add the row through the bound DataTable when the DataSource is one, and keep Rows.Add for the unbound case. I don't unbind the grid or rebuild it as unbound, since that would discard the loaded rows. If the DataSource is bound but is not a DataTable, it still falls through to Rows.Add and would still throw. Whether that case can happen here still needs a look.

After the add, Row is set to dgvRETURN.Rows.Count - 1. As the existing comment notes, that index is only correct while AllowUserToAddRows is off. A new row in a bound DataTable probably appears at the end unless a sort or filter is active, so that also needs checking. A test should load a saved return, enter another reference, and check that there is no exception and that the new values land in the last row.